Two server behaviours have no test coverage. First, scout offers should be counted per team. A team founded while the server runs should start with its full offer count, and its bid should go through even if another team has already used up all of its own offers. Second, the transfer market's "my sales" tab should show each sale's best bid, the same way the main market list does. Without tests, a regression in either (offers shared across teams, or the sale row showing only the asking price) would go unnoticed.

Both behaviours go through the shared `World` object that the test fixture exposes as `m_start.m_world`. I can arrange state there directly under `lock (world)` and then drive a real client through the UI. I would rather add two end-to-end facts to this scouting and market test class than unit-test `World` alone. The risk is in the join between server state and what the client shows: the `lbl_OfferCount` text and the sale row's `lbl_Price`. Only a client-driven test pins those down.

For scout offers, the risky case is a team created after startup while another team is live. I create one account, `sct02`, with a team, and loop `CountScoutBid` while `CanScoutBid` holds, so that team has no offers left. Then I create `sct01` with its own team. If the count were shared, or keyed on something that collides for newly created teams, the second team would see fewer than five offers or be refused. So I assert "5/5" on the scout page before bidding. After the bid, I assert "4/5" on the list, which shows the bid is charged to the bidding team.

The new team needs a player it can actually bid on, and the search results depend on what the region has found. Rather than run a real search, I mark scout player 5010 as found "now". I also raise `m_usFoundPlayerCount` by one on every region-group and region record whose `m_indexScoutRegion` is 1. This has an ordering side effect. The world is shared across tests, so the other scouting tests would now see that player in the found list. I will pick East Asia's last player so the players those tests expect keep their order, and I will explain that in the test's comment. Both records probably need the bump so the client's found count matches the list, but that is worth confirming against how the list is built.

A brand-new team logs in to attendance and sponsor selection, not straight to the lobby. So the test logs in by name through `LobbyTests.LogIn`, closes attendance, and goes through sponsor select, contract, OK and back before it opens the scout tab. The bid itself goes found players, then the locale popup (clicked twice), the first item, the card's first button, the input's first button, and finally the confirmation. I assert the confirmation shows `UI_scout_pop_6`, which I take to be the success prompt and not a refusal, before pressing Okay.

For own sales, I use the first account to list player 100301 with `AddMarketSale`. I assert success, find that open sale in `T_stTradeMarket_PlayerList`, and place a 95,000 bid from another team, serial 1002. The test opens the market, switches to the registration tab, finds the row by the player's shown name, and expects "95,000", not the 90,000 starting price. The row lookup uses the existing `Row` helper, so row order doesn't matter.

Cleanup matters because the world outlives the test. I cancel the sale under the lock at the end, so the market tests keep seeing the listings they expect. The scout test leaves its two accounts and the found player in place. That is the reason for choosing the player so the other searches are not disturbed.